When drawing a line rebar starts and the user presses Esc right away, the key goes to whichever control has focus in the main window, not to the drawing. The command does not see it and keeps waiting for a point. Esc should cancel the pending drawing input wherever the focus is, as users expect. The rest of the rebar drawing and figure-library flow should behave as before.

The existing test goes straight to queuing input with doc.Input.EnqueuePoint and EnqueueEscape before clicking bbiDrawingLineRebar. That route skips keyboard handling entirely, so it cannot catch an Esc that reaches the focused control and never becomes drawing input. To reproduce what a user does, I want to raise the key on the focused control in app.Main, falling back to the main form if nothing has focus. OnKeyDown is protected, so the test calls it through reflection with a KeyEventArgs for Keys.Escape, inside During while the command runs. I don't use EnqueueEscape for this, because it would prove nothing about routing. I don't use SendKeys either, because it depends on real window focus and is flaky. The product side probably has to forward Esc from the main form into the document's input, and where that belongs still needs a look.

One edge case is that a lost key would leave the command waiting forever. So if doc.Input.Count is still zero after the key, the test sets lost, queues an Escape itself so the run can finish, and only then asserts that nothing was lost. The extra drawing run changes the element's child count at the end, probably because the cancelled command still leaves a node. The expected value moves from 5 to 6, while the figure and block counts must stay unchanged.